The internal polyfill of System.Index and System.Range carries static convenience members (Index.Start, Index.End, Index.FromEnd, Range.All, Range.StartAt, Range.EndAt) that the project does not use. I want the shim trimmed to what the code actually needs, so it stays small and easy to keep right.

Today the polyfill in namespace System gives Index a constructor with a fromEnd flag, Value, IsFromEnd, FromStart and GetOffset, plus static Start, End and FromEnd helpers. Range has Start, End and GetOffsetAndLength, plus All, StartAt and EndAt built on Index.Start and Index.End. Those helpers only add surface. They are probably untested, and they duplicate what the constructors already do: new Index(value, fromEnd: true) covers FromEnd, and new Range(start, end) covers the Range helpers.

I'll drop the static helpers and keep the instance members and constructors, which the indexing code relies on. The risk is usage I don't expect. I still need to search the project for Index.Start, Index.End, Index.FromEnd, Range.All, Range.StartAt and Range.EndAt. I also need to confirm that open-ended range expressions such as x.., ..y and .. still compile, because the compiler may look for some of these members when lowering them. ^n should be fine, since it only needs the constructor. A build over the existing tests, including those that use GetOffsetAndLength, should pin this down.